The view models have misspelled member names: in this one the window-restore method is named WindowResotre, and its doc comments use the same spelling. Sibling view models have similar misspellings (UserSingCommand, NickVidibie, NickSstore, NickVIew). The names should be spelled correctly so the code reads cleanly and is easy to search, with no change in behaviour.

Here the only misspelled name is the public method WindowResotre. It toggles the main window between normal and maximized and is reached through the lazily created RelayCommand behind _WindowRestoreCommand. Two doc comments also name it, one on _WinState and one on _margin. I'm renaming the method to WindowRestore and updating the lambda and both comments. I'm not adding a forwarding alias under the old name, because the command is the invocation path I know of and a leftover misspelling would defeat the point. I still need to search the project for any direct caller of WindowResotre, such as code-behind, since that would stop compiling.

The same cleanup covers the sibling view models. UserSingCommand, NickVIewCommand, NickVidibie and NickSstore become UserSignCommand, NickViewCommand, NickVisible and NickStore. The string passed to RaisePropertyChanged has to change along with NickVisible and NickStore, the two properties here that raise it. These names are bound from XAML, and a stale binding path fails silently at runtime rather than at compile time, so I need to update every binding that uses them. A test or manual check should confirm that the restore button still toggles the window, that sign-up still switches to page 4, and that the nickname panel still shows and hides.